The ground monster's mover does nothing at the moment. Its setup, per-frame update and movement are empty, so a monster never walks toward its target point, never falls onto the ground and never tells its controller that it has started or stopped. It should walk over the ground to its point like the other walkers do, stop short at its minimum distance, and dig in when something blocks it.

Right now `Initialize`, `LateUpdate`, `Move` and `Awake` in this monster mover are empty, so neither the controller nor the speed is kept. I'll follow the ground mover's pattern. `Awake` caches the `CharacterController` and sets both `_point` and `_lastPosition` to the current position, so the monster starts at rest. `Initialize` stores the `IMoveController`, plus the locator and dig controller as optional casts. `LateUpdate` skips while paused or before a controller exists.

`Move` flattens the direction to the point and always adds a gravity step, using `Mover.GRAVITY` rather than a second constant. It clamps the step to `direction.magnitude - _minDistance` so the monster stops at the minimum distance instead of overshooting. It notifies the controller only when the moving state flips. The monster-specific part is the stuck check. If the monster was meant to be moving but covered no more than `_stuckDeltaDistance` since `_lastPosition` was recorded before the previous frame's move, it asks the dig controller to `DigIn`. Because `_isInMove` starts false, the first frame cannot trigger a dig. After `DigIn`, the parent probably deactivates this mover, so the call should not repeat every frame; that needs a look.

A test should pin down three things: a free monster reaches its point at min distance on the ground, a blocked monster digs in, and an idle one never does.